The nested helpers inside SpellBase that carry the transmutation pulse's block walk have meaningless names. There are two classes, ck and cl, a method ado, and fields adn and adp. Anyone reading the walk code or the header comment has to work out what each one is before the logic makes sense, and call sites such as walk.adp.ado(...) say nothing. The helpers, their per-block method and their fields should carry names that describe their roles. Behaviour must not change at all. This matters because the file is the central place where touched blocks turn into pedestal and ritual triggers.

Today SpellBase holds two private nested sealed partial classes. ck holds the walk's inputs: playerIn, worldIn, spellidIn, WorldMagic and BlockAccess. It also holds a back-reference to the spell, called adn. Its method ado runs once per touched block. It skips air, lets an oculus pedestal linked to a core make that core consume essence and spawn completion particles through adn, and sends ritual sigils to WorldMagic triggers. cl holds the mutable side of the walk: the triggeredbasicinteraction flag, the chargedThaumicFoundries set, and a link back to a ck called adp.

Nothing here is broken. The problem is only that the names carry no meaning. The header comment and the XML docs already have to explain what ck, cl and ado are, and that is a sign the names are doing no work. I will rename by role. ck becomes WalkContext, since it is the read-only context for one pass. cl becomes WalkState, since it is the per-walk state. ado becomes TriggerPedestalOrSigil, because that is what its branches do. adn becomes spell and adp becomes context. I considered merging the two classes into one, or moving ado's body onto SpellBase, since the class already has the same data through walk. Either option would change structure and not just names, and would make this harder to review. A pure rename keeps behaviour identical and is easy to check.

Both classes are partial, and SpellBase is spread over several files. So every use has to follow the rename, not just the declarations. In the walk setup, the object initializer that builds the state with a nested context now uses the new type and member names. The per-block call becomes walk.context.TriggerPedestalOrSigil. The forwarding properties worldIn, WorldMagic and BlockAccess on SpellBase read through walk.context. The walk field's type becomes WalkState. The pedestal branch calls TrySpawnTransmutationCompletedParticles through spell. I also need to update the comments that name the old identifiers: the file header and the summaries on WalkContext and on the context field. I still need to search the project for any other partial fragment or reflection-based lookup that uses the old names, because the compiler will not catch string references.

For edge cases, the constructor of WalkState stays empty. The flag still starts false, and the set and context stay null until the initializer fills them. The pedestal branch still has no return, so the sigil check still runs for the same block. None of these facts depend on the names.

A test should check that the behaviour is the same. A transmutation pulse over air, a linked pedestal and each sigil kind should fire the same WorldMagic triggers. Each foundry should still be charged once, and the basic-interaction position should still be skipped. The main guarantee is that the project compiles with no remaining references to the old names.